After the cable changes, the screen resyncs with the module. If anything in that resync throws, the app stays in its syncing state and the wait cursor never goes away, which leaves the screen looking busy and stuck. The syncing flag and the normal cursor should always be restored, even on failure.

In the mCabelChanged branch I set the wait cursor and mIsSyncing = true. Then I call SetControlOptions, SyncAllFromDevice (reporting "Failed to sync with Module" on false), SetControlOptions again, UpdateScreenControls and SetControlLabels. Only after all of that do I clear mIsSyncing and put the cursor back to Cursors.Default. If any of those calls throws, the reset never runs. The control updates are the likeliest to throw, for example a numeric value out of range. Once that happens, the flag stays set and every later handler that checks mIsSyncing behaves as if a sync were still running.

I'll wrap the sequence in try/finally rather than catch, so errors still propagate as they do today and only the cleanup is guaranteed. SyncAllFromDevice is also getting a retBool = false in its catch, and the screen-update routine a resultOK = false in its own. With that, a thrown sync now reaches the existing failure message instead of returning true. A test should force one of these calls to throw and check that mIsSyncing is false and the cursor is back to normal afterwards.